The item import and export code in the serialization layer casts the context's ItemService to ItemService every time it uses it, in cleanup, export, import and the imported-ID lookup. The property already seems to be of that type, so the casts add noise and hide where a real conversion would matter. Tidy these call sites so they use the property directly, with no change in behaviour.

Four places cast ctx.ItemService to ItemService before use. These are cleanupItemImport before PostImportItemDataFromXML, Export before the ExportPropDefDataToXML delegate, ItemImportRoot, and the chunked loop that calls GetImportedIDMap with the vault GUID, identity group name and bounds. Since only this file changes, the Context property is probably already declared as ItemService, which makes each cast a no-op. I still need to confirm that declaration, because the plain assignment only compiles if it is. If the property turns out to be an interface or base type, dropping the casts is wrong. The fix then belongs in Context, not here.

I'm removing the casts instead of swapping them for an "as" conversion or a shared helper. Either of those would add a new null or type path that doesn't exist today. The local variables keep their explicit ItemService type, and the GetImportedIDMap call keeps its arguments, so everything downstream stays the same. A null ItemService still throws at the same call. No other code needs to change. A build is the main check. An import/export round trip, ideally through the CHUNK_SZ-windowed ID mapping, should confirm the output is unchanged.